The host system and GDS values in the shared libraries now have readable names. The connection settings view model still refers to the old codes, so the plug-in no longer builds against them. It needs to follow the new names. The MyFenvato sign-on link must still open the portal that matches the production, copy or test host. The Apollo and Elsavan connections must still be recognised when the current systems are read.

Two places in the view model depend on the old codes. The sign-on click handler compares `sender` against `DesktopHelper.HostSystem.APO`, `CRE` and `TRE` turned into strings, and picks `MYFENVATO_URL`, `MYFENVATO_URL_CRE` or `MYFENVATO_URL_TRE`. The loop over the configured connections checks `gdConnection.Gds` against `TravelData.Gds.ELSAVAN_LEVEL_1S` and `APOLLO` to fill `galSystem` and `apoSystem`. I rename the references to `Production`, `Copy`, `Test`, `Elsavan` and `Apollo` and leave the logic alone. The resource names stay as they are, because they are only keys.

The GDS comparison is a plain enum equality, so the rename is all it needs. The click handler is riskier, because it compares strings. After the rename, `HostSystem.Production.ToString()` gives "Production", not "APO". Whatever supplies `sender` has to produce the new names too, or no branch matches and no portal opens. That is probably a command parameter in the view, or a value built from `ConnectionName.System`. I still need to look at where the sender comes from and update any literal "APO", "CRE" or "TRE" there. `apoSystem` and `galSystem` are set from `ConnectionName.System.ToString()`, which probably feeds that sender, so they should now carry the new names and stay consistent. A test should pin down two things. Each host system name must open its own URL. An Apollo or Elsavan connection must set the matching system string.